In the flow-regime form for stepped channels, a stair angle below 5.7° or above 55° still goes into the Escadas skimming-flow calculations, which are only valid inside that range. The results look plausible but mean nothing. For those geometries the form should stop and warn the user that skimming flow does not apply.

Today the handler computes alfa as the arctangent of Altura over Comprimento and converts it to degrees for display. It then goes straight into Escadas.Prof_critica_Escadas, S_dc and Escadas.Lim_superior_Escadas(alfa) with no check on the angle. The Escadas relations are only fitted for 5.7° to 55°. Outside that range the upper limit and everything computed from it are extrapolations the program should not present as answers.

I'll test alfa_graus right after it is computed and before any Escadas call. If it is below 5.7 or above 55, I switch SSTabRegime back to the first tab, show the informational "O escoamento não ocorre no regime Skimming Flow para os dados fornecidos!" message, set controleRegime to 1 and exit. That reuses the form's existing failure signal, so anything downstream that gates on controleRegime probably still behaves, though I should confirm that. The bounds are inclusive, so exactly 5.7° or 55° still computes. Comparing in degrees keeps the numbers readable against the documented range. A test should cover angles just inside and just outside each bound, checking for the message and that no results are produced.